The scaling component's internal helper names are misleading. The coroutine that animates the scale is named as if it moved a Y position, and the helper that applies the scale is named as if it only touched Y. I want the names to describe what the code actually does so the component is easier to read and maintain. Runtime behaviour must not change.

Today `SetNormalizedValue` checks that the game object exists and then branches. If the object is inactive in the hierarchy or `instant` is set, it assigns `currentNormalizedValue` and calls `SetYScale`. Otherwise it stops all coroutines and starts `SetYPositionCoroutine`, which steps `currentNormalizedValue` toward the target, calls `SetYScale` each frame and snaps to the target at the end. `OnEnable` also calls `SetYScale`. Nothing in this path moves a position, so `SetYPositionCoroutine` is simply wrong. I still need to look at whether `SetYScale`'s body scales only the Y axis. Either way, I want a neutral name, so I rename them to `SetScaleCoroutine` and `SetScale`. I also rewrite the double negation `!(base.gameObject == null)` as `base.gameObject != null`. Unity pairs its overloaded equality operators, so the two forms should behave the same, including for destroyed objects.

Both methods are private and the coroutine is started from its IEnumerator, not by a string name. So probably no other file refers to them, though a quick search for string-based calls such as `SendMessage` or `Invoke` is worth doing. A test should confirm behaviour is unchanged: setting a value instantly, or while the object is inactive, applies the scale at once. Setting it while active animates toward the target and ends exactly on it.